The search bar's delayed reload sometimes never happens: a reload should run 750 ms after the last keystroke, but typing near the moment a pending reload fires can cancel the newest search, leaving the list filtered by stale text. The same debounce in the other search view needs the same fix.

SearchBar_TextChanged disposes timerSearch and creates a new Timer with a 750 ms due time and a 750 ms period. The timer is periodic, so timerSearch_tick makes it fire only once by disposing timerSearch itself. The tick runs on a thread-pool thread, though. If a keystroke has already replaced the field with a fresh timer, the tick disposes that newer timer instead of its own. The latest input then never reloads, and the stale timer was already disposed by the text handler anyway.

The tick cannot tell which timer is current, so it should not dispose anything. I'll create the timer with Timeout.Infinite as the period so it fires once by itself, and remove the Dispose from the tick. The retry path, where the tick calls SearchBar_TextChanged again and returns, still works, because that call replaces the timer. The second search view has the same pattern and needs the same change. A test should type, pause about 750 ms, then type again, and check that the final text still triggers exactly one LoadItemsCommand.